The calibration table screen always shows the first product's samples and compares them with that product's calibration, even when the terminal has another product active. Operators calibrating a different product, such as the MAP, see the wrong rows and wrong deviation percentages. The table should follow the active product, and fall back to the first product only when none is active.

The calibration screens disagree about which product they work on. The calibration base model already picks the product from `Terminal.Descarregada().CalibracaoCialde.Ativo` and uses the first one when that is negative. The weight test model picked `Produtos.First()` and is being moved onto the base. The table model probably still reads the first product too. I want one place that answers "which product is being calibrated", so I'm pulling that lookup out of the base constructor into a public static `ProdutoAtivo(controlador)`. The table can call it instead of copying the `Math.Max(..., 0)` expression. With no active product, `Ativo` is -1 and the lookup falls back to index 0, so existing screens keep working.

The test needs a case that tells the two products apart. I add a sample of 11 kg over 20 turns to product 1 and set `Ativo` to 1 before opening the screen. The row should read 0.55 kg per turn and +5.8 % against the MAP calibration, where the urea calibration would give +14.6 %. Terminal state is shared between tests, so I reset `Ativo` to -1 right after opening. I also still need to check what the table's row template binds to.